Reports that contain HTML image tags written in self-closing form (ending in "/>") fail when the image tag is read to find its width and height. In addition, if an image cannot be encoded for embedding, the whole HTML export breaks. Both tag styles should be handled, and a failed image embed should not abort the report.

Right now the tag text runs from OpenTagposition to the next '>', and "</img>" is always appended so that an unclosed img tag can load as XML. When the source already self-closes, as in <img ... />, appending "</img>" leaves a stray closing tag with no open element. The XML load then fails, the catch branch is taken, and width and height are lost. I only append the closing tag when the substring does not end with "/>". The check runs before ToLowerInvariant, which is fine because "/>" has no case. One edge I am not covering is a space or other text between "/" and ">".

Second, EncodeImageToEmbedInHtml on the exported temp file can throw, and today that stops the export. I wrap that call and fall back to an empty string, so WriteHtml gets nothing for that image and the rest of the report carries on. Tests should check a self-closing img keeps its width and height, a plain img still works, and an encode failure gives an empty image and not an exception.